In the DXF export code that turns a polygon arc into start and end angles, the local variables that hold the raw Atan2 results are named `angle` and `angle2`. These names give no hint that one value feeds the start angle and the other the end angle, or that both are in radians. I want them named clearly so the conversion is easy to follow. The computed angles must not change.

The method takes the arc's points p0, p1 and p2. It builds v0 from p1 minus p0, and v1 from p1 minus p2. For each vector it computes an Atan2 against Vector2.UnitX, then converts that to degrees as 180 minus the value times 180/π. The intermediates are called `angle` and `angle2`. Next to the `startAngle` and `endAngle` outputs, which are in degrees, these names are confusing: a reader can't tell which belongs to which, or that they are still in radians. I'll rename them `startAngleRadians` and `endAngleRadians`. That pairs each one with its output and states its unit.

This is purely a naming cleanup. The expressions, the vectors and the degree conversion stay exactly as they are, so I won't adjust the formula or move the conversion into a helper here. The same naming cleanup is being done in a few other exporters at the same time. Both names are local, so no callers are affected. An existing or new test that checks startAngle and endAngle for a known arc should give identical results before and after the rename.